The two public web-name skip lists in the ResourcePackagerDynamic namespace have a typo in their names ("IMGNORE" where "IGNORE" is meant). The names should read correctly, so that anyone searching for or reading about the ignore lists finds them without tripping over the misspelling.

Today the class exposes two public static readonly string arrays, IMGNORE_WEBNAME_LIST for add-ons skipped during version checks and IMGNORE_DATA_TEST_WEBNAME_LIST for add-ons skipped by data tests. The doc comments already describe them as skip lists, and the misspelled prefix only makes them harder to find. I want to rename both to the correctly spelled IGNORE form and leave the entries and the comments exactly as they are. I considered adding a correctly named alias next to each old field so callers would keep compiling. I'm not doing that, because two names for the same list would make the confusion worse.

Both fields are public, so every reference elsewhere in the project has to be updated along with the declarations. The version-check code and the data tests probably read them, and I still need to grep for "IMGNORE" to catch every use. After the rename the build should compile, no "IMGNORE" identifiers should remain, and the existing tests should pass unchanged. The contents of the lists stay the same, so which add-ons get skipped does not change.